Building a launch request fails when the ParentView or SiblingView setting exists but is blank. The code treats a missing setting as 0, but an empty one is passed straight to parsing, which fails. An empty setting should also count as 0, so the ViewPermissions mask still gets computed and the launch still goes through.

Right now iViews comes from Int32.Parse on GetConfigVal("ParentView") as string, and the `?? "0"` fallback only covers null. If the config holds an empty string, Int32.Parse("") throws a FormatException and the request is never built. SiblingView has the same problem. The fix is to treat null and empty the same way, using string.IsNullOrEmpty and substituting "0" in both cases. I'm keeping Int32.Parse rather than switching to TryParse. TryParse would also swallow malformed, non-empty values like "abc", and that is a different behavior change from the one asked for. I'll also update the comment to say that an empty setting counts as 0.

The lookup now happens twice per setting. That's probably harmless but worth a check. Whitespace-only values still throw, since IsNullOrEmpty doesn't catch them. Tests should cover three cases: an empty ParentView together with a SiblingView of "8" gives ViewPermissions "8"; both empty gives "0"; and "4" with "8" still gives "12".